The voice-over code in the follow-suspect HUD behaviour is hard to read. In both places where Dexter's lines are queued, the audio clip array is a local named `a`, which tells a reader nothing as it is filled slot by slot across several random branches and then handed to the sound sequencer. Please give that local a descriptive name so the intent is obvious at a glance. It should match the naming cleanup going on in the other HUD and sound scripts. What plays, in what order and on which sound layer must not change.

Two methods in this HUD behaviour build a voice-over sequence the same way. Each reads the killer's first and last names from `GameModel.Instance.currentCase` and allocates `AudioClip[] a = new AudioClip[10]`. It fills the first few slots from `ADataManager.GetAudio` according to a random choice, keeps a running `count`, and if `count != 0` calls `SoundManager.PlaySoundSequence(a, count, SoundLayer.DexterImportant)`. In the first method, `Random.Range(0, 10) < 5` picks between two groups. One is a three-way switch of "Following…"-style lines. The other is a gendered branch, a fixed four-clip line for a male killer and a two-way switch for a female one. The second method is a four-way switch over the 205 lines, and only one of its cases uses both names.

Nothing here is broken. The problem is readability. A one-letter name on an array that is written in up to four slots per branch, across nested switches, makes every assignment look like noise. The reader has to scroll to the end to learn that it is a clip list for a sequenced playback. The sibling files are getting the same treatment. The laboratory HUD's array becomes `clips`, its booleans get names that say what they mean, the stalk-sounds script gets `killerFirstName`, and the pause menu's `temp` atlas becomes `atlas`. So I want this file to use the same vocabulary.

I'll rename `a` to `clips` in both methods. That is the name the laboratory HUD uses for the identical pattern, so anyone reading both files sees the same idiom. The other name in use is `lines`, from the stalk-sounds script, and it describes dialogue well, but `clips` matches the element type and the HUD sibling, which I think matters more here. I'm deliberately leaving the structure alone. I could fold the repeated "slot plus count" bookkeeping into a helper that appends and counts, or return a sized array instead of a fixed ten. Either would change how the code reads and risks off-by-one mistakes in `count` for no functional gain, and this task is only about naming. `fn` and `ln` are terse too, but they are short-lived and self-explanatory next to `killerFirstName`/`killerLastName`, so I'll leave them rather than widen the edit.

The main risk is a missed reference. Every indexed write in every case and both `PlaySoundSequence` calls have to be renamed, or the build breaks. A half-renamed method won't compile in C#, so the compiler is a reliable safety net. I also need to check that no other local or field named `clips` is in scope in either method, so I don't shadow or collide with something. The `count != 0` guard, the array size of 10, the resource paths, and `SoundLayer.DexterImportant` all stay exactly as they are.

Nothing outside this file needs to change for this rename, since the variables are method locals. The related edits in the other scripts are independent. The laboratory HUD switches from `.analyze` to `.analyzed` on collected clues, which probably goes with a field rename in the clue model elsewhere, but that does not touch this file.

For verification, the project has to compile. A behavioural check should show that each random branch still queues the same clips in the same order with the same `count`, on `SoundLayer.DexterImportant`. If there is a way to stub `Random.Range` and capture what reaches `PlaySoundSequence`, one assertion per branch would pin that down. Otherwise a quick in-editor trigger of both voice-over paths is enough for a pure rename.